The project data model is moving to the CaldaDor.DataModel namespace, but the notification and markup-payload helpers in ZentaFen still take UcHoloplayer.DataModel.Project. Calls from code that already uses the new type do not line up. These helpers should accept the CaldaDor Project, keep their current behaviour, and drop using directives they do not need, so the ZentaFen code builds against one consistent Project type.

Three helpers name the old project type in full. GetNotificationPayload, GetMarkupPayloads and UpdateThumbnailAndSaveToJson all take UcHoloplayer.DataModel.Project. GetMarkupPayloads reads the markup JSON through project.GetMarkupDataDictJsonFile().loadJsonFile, and the other two go through it. Other ZentaFen files are switching their Project aliases and extension methods to CaldaDor.DataModel.Project, so these signatures have to follow or callers will not compile. Since the old type is written out in full here rather than imported, I change the three parameter types to CaldaDor.DataModel.Project in full as well. That avoids adding a using that might make Project ambiguous next to UcHoloplayer types elsewhere in the file.

I also remove the com.zenterio.shared, com.zenterio.shared.notifications and ZentaFen.UI.Notification usings. I believe nothing in this file refers to them, but the compiler has to confirm it. The CaldaDor Project must still provide GetMarkupDataDictJsonFile, probably as an extension method, and that is worth checking. A test should show that GetMarkupPayloads still loads the same dictionary for a CaldaDor project, and that GetNotificationPayload still leaves out deleted issues.